The view-existence filter attribute assumes every controller's entity type belongs to the EF model. When `FindEntityType` finds no match, a null goes to the view-existence check and the request fails. Requests for types outside the model should simply proceed.

In `DbViewMustExistAttribute`, the filter resolves `VsaContextApplication` and calls `Model.FindEntityType(fullyQualifiedEntityName)`. It uses the null-forgiving operator on the result, then passes it straight to `IDbViewExistenceHelper.IsExist`. A comment even admits that a null can reach `IsExist`. Whatever the helper then does with a null, probably a null reference or a false "doesn't exist", is not a sensible result for a type the model doesn't map. There is no view to check in that case.

I'll drop the `!`, check for null, and call `next()` and return early. That way the rest of the pipeline runs as if the attribute weren't there. I'll also remove the stale comment. I prefer this over making `IsExist` accept null: the decision belongs to the filter, and the helper keeps a non-null contract. The existing branch for when the entity is mapped and its view is missing stays as it is.

Tests should pin down two things. An unmapped type invokes `next` without ever calling `IsExist`. A mapped type still calls `IsExist` and goes through the existing not-exists path when it returns false.